The export progress-dialog code is cluttered. The `using` statement declares a local `form` that nothing uses, the row count goes through a single-use temporary, and the dialog's result is stored in a variable with the opaque name `result3`. I want it tidied so it reads clearly, with no change in behaviour.

Right now the block does `using (ProgressForm form = progressForm = new ProgressForm(...))`. That chained assignment creates a local `form` that is never read, since every later line goes through the `progressForm` field. I can write `using (progressForm = new ProgressForm(...))` instead. C# allows an assignment expression as the resource of a `using`, and disposal still covers the same object, so nothing changes. The `maxCnt` temporary exists only to be assigned to `_maxCount`, so I can assign `outputDataList.Rows.Count` directly.

For the OK branch I'll rename `result3` to `workResult`, so it is clearly the worker's outcome and not a third dialog result. It is still only assigned and never read. I'm leaving the explicit `progressForm.Dispose()` inside the `using` as it is. The cancel handling, `outputFlg`, and the dialog result checks stay untouched, so a quick run of the export showing the same progress and cancel behaviour is enough to confirm.